Beam text with no rebar group, such as "300x600", an empty string or blank spaces, is still read as if it held an upper or bottom rebar group. Only groups with real text should be read, so such beams report neither an upper nor a bottom group.

The `format` pattern takes leading spaces or the string start, then one of three alternatives built from `one` and `mm`, then looks ahead for spaces or the end. Every piece of `one` is optional, and `mm` has `one` alone as one of its branches. So the whole pattern can match an empty run, or a run of nothing but spaces, at the string start or between words. I think this is how an empty string, "  ", or a trailing blank after "300x600" gets read as a group.

Making `one` itself require content would change every place it is nested inside `mm`. Instead I add a `(?=\S)` lookahead right after the leading-space part, so a match must begin on a character that is not a space. If ` +` backtracks to give up a space, the next character is still a space and the check fails, so that route is closed too. Tests should cover "300x600", "" and a line whose extra token is not a rebar group, all giving no groups. "  " should make `Extract` return null. "300x600 B4/2" should still give only a bottom group, a full line should give both, and a bare "4/2" should give only an upper group.